The C1GridView partial-class sources don't compile together. Some references use stale or overly qualified type names, such as the fully qualified C1GridView.C1ColumnState enum, and the class-level attributes are declared more than once. The grid control should build cleanly, with its behaviour unchanged.

This file fails in two places. The cache-clearing loop compares each leaf's ColumnState against C1.Web.UI.Controls.C1GridView.C1ColumnState.None. The neighbouring partial files are moving to the plain ColumnState name, so I align this comparison with them. The loop's behaviour must stay the same: it still stops at the first leaf whose state isn't None, as its comment says. The columnsInfo loop uses var. I give the element type explicitly as Data.ColumnInfo, probably because the enumerable's static type doesn't surface ColumnInfo well enough for info.ColumnName to resolve. I still need to check what ColumnsInfo really returns.

Other files need matching fixes. AggregateEnum replaces C1AggregateEnum and C1Aggregate. GroupPosition replaces HeaderAreaEnum. The localizer aliases need correcting, stale usings go, and the duplicated class attributes are left only in C1GridView.cs. A successful build is the real test. A further check is that field-value caching still clears exactly the leading None leaves.